The group-control object that these integration routines consult has accessors with unreadable names. In this class the "has it been told to stop?" query and the "which destination type is this?" query are both called through such names, and the same short names are reused elsewhere for unrelated meanings. That makes the stop and retry logic hard to read and easy to misuse. I want those accessors, and every caller that uses them, to have descriptive names that state what each returns or sets. Every stop, retry and completion behaviour must stay exactly as it is.

This class checks the control object 꼨꼸 in four loops: partners, companies, accountants, and the per-company query loop. Each loop uses the same rule. If 꾈() reports a stop or the call returned Error, the loop breaks. A stop forces the result to ErrorEnvioBRClient. An Error without a stop keeps Error. When no companies remain and FinalizarConsulta succeeds, it tells 꽇().꽀 the destination type from 꼨꼸.꼨() along with true, and the result becomes Success. The logic works. The problem is that nobody can tell what 꾈 or 꼨 mean without tracing into the control class.

The names are worse than opaque. They are overloaded across meanings. On the control object, 꽫 with a bool argument clears the "integration sent" state, while 꽫 with no argument returns the execution group type. 꼨 with no argument is the destination type, while 꼨 with an argument hands back the "integration notified" flag. A reader can confuse these easily. So I'm renaming on the control type itself, which is probably the ControleDestino the other routines cast to. The new names are Parado, TipoDestino, GrupoExecucao, TipoGrupoExecucao, ControleFalha, IntegracaoNotificada, DefinirIntegracaoEnviada, DefinirIntegracaoNotificada, RegistroThreads and DescricaoControle. I could add aliases and leave the old names in place, but the ambiguity would survive, and callers could keep mixing the two spellings. A full rename lets the compiler find every call site.

In this file only Parado and TipoDestino are needed, and the conditions stay identical. Parado is called twice per check, just as 꾈 was, so the outer condition and the inner re-check still behave the same. The other callers need the same rename: the routine that registers the thread and loops until stopped, the group scheduler, and the banking-people service. Other callers probably exist, so a project-wide search for the old names is needed. The comments here still mention 꾈(). They should be reworded so they don't point at a name that no longer exists.

There is no intended behaviour change, so the build passing is the main check. A test should still pin three cases. A stop during any of the loops yields ErrorEnvioBRClient. An Error without a stop keeps Error and breaks. Successful completion notifies with the current destination type and true.